When a wood or gold chest's saved countdown target is less than a second away at load, the chest resumes with a leftover countdown of zero seconds instead of being ready. A countdown that has effectively ended should show the chest as ready right away, the same as one that ended while the game was closed.

When chest state is restored, each chest (wood and gold) with items and a saved target gets its remaining time as the target minus DateTime.Now. If that difference is negative, the counter is set to -1, meaning ready. Otherwise, judging by the comment, the seconds come from a cast that drops fractions. So a target 0.4s ahead passes the zero check and becomes 0 seconds left. That is a running countdown with nothing left on it, not the ready state. How the rest of the code handles a 0 counter still needs a look, but it probably shows a "0" or waits an extra tick.

The simplest fix is to raise the cutoff from TimeSpan.Zero to one second, for both wood and gold. Anything that would truncate to 0 then counts as ready. A target exactly one second ahead or more still resumes with at least 1. This keeps the check beside the cast and avoids special-casing a 0 result after it. The comment above the checks has to say "less than a second ahead" instead of "past". Tests should pin down that 0.5s ahead gives -1, 1.5s gives 1, a past target gives -1, and an empty chest or missing target gives -1.